The countersign test currently also checks that a non-applicant cannot delete someone else's draft. Two unrelated behaviours are mixed in one test. Split them: one test proves only the applicant can delete a draft, including that the applicant's own delete succeeds, and the countersign test covers only the wait-for-every-approver behaviour.

Right now ACountersignedStepWaitsForEveryApproverAndOthersCannotTouchADraft signs in as "test" and fires MyApplyList.aspx?ope=del against the admin's draft. It then confirms the title still appears in the admin's list, and only after that moves on to sending and countersigning. So a countersign regression and a delete-permission regression fail the same test. The delete check is also one-sided: it never shows that the owner actually can delete, so a delete that silently does nothing would still pass.

I'll write a dedicated OnlyTheApplicantDeletesADraft test. It uses a plain single-approver flow from NewFlow(admin, "0", "测试员"), tries the delete as "test", and checks the draft survives. Then the admin deletes it and the test expects "删除成功" and the title gone from the page. Checking the title against the same response avoids a second request. A unique title via Id() keeps earlier runs from confusing the assertions. The countersign test keeps its flow and its test user sign-in but drops the delete lines, and I'll rename it to match what it still covers.